The AdPod model, and a few sibling model classes, declare their property-change events with long hand-written add and remove blocks. Each block retries a compare-and-swap on a private delegate field. This is dozens of lines of nearly identical boilerplate per event, and it is easy to copy wrong. We want these events declared as ordinary C# events. Subscribing, unsubscribing and notification must behave exactly as before, so that data binding and any listeners on PropertyChanged or BeforePropertyChanged keep working. The point is to make the models shorter and easier to read and maintain.

The AdPod model exposes two events, BeforePropertyChanged and PropertyChanged. Each has its own private backing delegate field, notifyBeforePropertyChanged and notifyPropertyChanged. The add and remove accessors do the same thing: read the current delegate, combine or remove the incoming handler, and try to publish the result with Interlocked.CompareExchange, looping until no other thread has changed the field in between. NotifyPropertyChanged and NotifyBeforePropertyChanged then read the backing fields directly, check for null, and invoke them with a new PropertyChangedEventArgs built from the property name.

Nothing here goes beyond what a field-like event already gives. For a plain event declaration the C# compiler already generates add and remove accessors that do this same lock-free compare-exchange loop on a compiler-owned field. The hand-written versions add no behaviour and cost about sixty lines in this file alone. The two copies are also identical apart from the field name, which is exactly the kind of duplication where a future edit fixes one and misses the other.

There are two other ways to go. I could keep the explicit accessors and pull the loop into a shared helper, or move the models onto a common base class that raises PropertyChanged. The helper still leaves custom accessors in every class for no gain. A base class would change the models' inheritance, and BeforePropertyChanged is specific to this model anyway. Declaring both as field-like events is the smallest change, and the compiler then owns the thread-safety of subscription.

After the switch, the private fields are gone. Inside the class, the event name itself refers to the underlying delegate, so the two notify methods read this.PropertyChanged and this.BeforePropertyChanged where they used to read the fields. Their structure stays the same: a null check and then an invoke with this as sender. I am not reworking that null-check pattern here; this pass only replaces the declarations. The XML doc comments above the events stay in place. The removed fields were private, so no caller outside the class can depend on them, but anything inside the class that named notifyPropertyChanged or notifyBeforePropertyChanged has to move to the event names. I should search the file for any remaining use before building.

The same boilerplate exists in MediaSessionRepository and in another model that has an isRefreshing field, so I will convert those in the same way. MediaSessionRepository's RaisePropertyChanged reads the event directly in both its check and its invoke. The other model's OnPropertyChanged copies the event into a local handler variable first, and it should keep that local copy, now read from this.PropertyChanged. Doing all of them at once keeps the model layer consistent.

A test should show that a handler subscribed to PropertyChanged receives the model as sender and the right property name when a notifying property such as the selection flag changes. It should show the same for BeforePropertyChanged. Unsubscribing should stop further calls, two handlers should both be invoked, and raising with no subscribers should not throw. Subscribing and unsubscribing from several threads and then checking the final handler count would confirm that subscription stays consistent under concurrency.